The slice dialog does not build because its event handlers are tied to control names the form no longer declares. The help button, the four tag-mode radio buttons, and the wizard's Finish, Cancel and Back buttons all point at stale names. There is also a redundant ReleaseCapture declaration in the SliceDlg partial class. Every button and radio option should be wired to the controls the form actually has. Each should keep its current behaviour: help runs its command, the first three tag modes show the spacing options, and the fourth hides them.

The code-behind for SliceDlg binds its handlers through Handles clauses. HandleFormClosing, which despite its name runs the help command from StringResources2, handles HelpHost.HelpButtonClick. HideSpacing handles NoTagOption, and ShowSpacing, ShowSpacingForTags and ShowSpacingForCurves handle DotTagOption, TextTagOption and CurveTagOption. The other partial file hooks OnOkClick, OnDialogClosing and OnPageValidating to SliceWizard. The form's control fields are apparently now named MainWizard and ModeRadioOne through ModeRadioFour. VB rejects a Handles clause on a WithEvents field that does not exist, so the class fails to compile rather than merely losing a binding.

The fix is to retarget each Handles clause to the real field and leave the handler bodies alone. I prefer this to renaming the designer fields back, because control renaming is happening across the dialogs, including ListDlg. The risky part is the radio mapping. I intend NoTagOption to become ModeRadioFour, then Dot to ModeRadioThree, Text to ModeRadioTwo and Curve to ModeRadioOne. I still need to confirm that order against the designer's labels, because a swap would compile cleanly but show or hide spacing on the wrong option. I am not renaming HandleFormClosing, since the name is misleading but harmless.

I am also dropping the private ReleaseCapture declaration from this partial. It is probably declared elsewhere in the class, which would cause a duplicate-member error, or it is unused here. I still need to check that any call site in SliceDlg resolves to a remaining declaration. A test should click each radio and check spacing visibility. It should press help and confirm the command runs. It should also confirm that Finish still wraps the whole layout in a single undo record and that Cancel closes the dialog.